The finished-games list crashes when a game's opponent user record can't be found: building the entry dereferences a missing opponent and throws. The list should still render such games, just without the opponent's icon and name, instead of failing the whole screen.

Inside the loop that builds each StoryListClass entry for finished games, the code uses oppUser directly. It calls SetImaging(oppUser.UserIcon), builds the Title from Languages.l4 plus oppUser.UserName, and builds txtList2 from the power scores plus oppUser.UserName in both the "S" branch and the other branch. When the opponent lookup yields null, probably because that user is missing from the loaded data, every one of these throws a NullReferenceException and the list is never built.

I prefer to guard each use over skipping the game with an early continue. That way the game, its result text and its time still appear. I only call SetImaging when oppUser is present, so Image stays at its default. In the string concatenations I use oppUser?.UserName, which gives null and concatenates as empty, so the labels end with the prefix only. A test should feed a game whose opponent can't be resolved. It should check that the entry is added with a blank name in both yer branches and that no exception escapes.